The inventory-count service no longer builds against the updated data-access layer. Repositories are now obtained from the work context by repository type rather than by entity type. Several quantity columns, including the pack quantity on pack records, are now nullable. The method that builds an overage count detail (`GetWithoutOvergeDetailData`) still uses the old entity-typed lookups and assigns a nullable pack quantity to a non-nullable field.

Please bring it in line so the project compiles again. Count-detail behaviour must not change, including line numbering and how a missing or zero pack quantity falls back to the default.

`GetWithoutOvergeDetailData` gets every repository it needs through `pubunity.CR<entity>()`. That covers count details, difference rules, SKU rules, the inventory-location view, lot attributes and SKUs. It also gets a `CrudRepositoryBase` and the pack service through `Resolve`. The sibling services I am updating now write `CR<CrudRepository<inv_count_status>>()` or `Resolve<CrudRepository<inv_hold>>()`. So the accessor probably takes the repository type as its argument now, and every entity-typed call here is a build error. I will change each call to name `CrudRepository<...>` of the same entity. That keeps the same repository per entity, so nothing about what gets queried changes.

I could add a convenience overload that still accepts an entity type and wraps it. That would mean one more way to get a repository, while the rest of the codebase is moving to the explicit form. Keeping the call sites uniform with the other services is simpler to read and review.

The second break is the pack quantity. When the overage detail is built, `PACK_QTY` becomes `packEAData.PACK_QTY` if that value is positive, and `defaultPackQty` otherwise. With the source column now nullable, the true branch is a `decimal?`, and the conditional no longer fits the detail's field. I will take `GetValueOrDefault()` in that branch, as the other count services do for their EA-pack assignments.

This does not change behaviour. A null pack quantity makes `> 0` false, so the fallback is taken, and `GetValueOrDefault()` only runs when the value is known to be positive. I prefer that to a hard cast, which reads as if null could reach it. I also prefer it to making the column non-nullable again, which would undo the model change the other files depend on.

The method passes these repositories on to helpers:
- `GetNextLineId(detailCrud, ...)`
- `GetOverageInv(invLocLpnCaseCrud, ...)`
- the `GetByID` calls on the SKU, SKU-rule and lot repositories.

Whatever type `CR` now returns has to satisfy those helpers' parameter types and still expose `GetByID`. That needs a look, though it probably does, since the other services use the same members. The other columns read on this path, such as `OWNER_ID`, `PRODUCE_DATE` and `PACK_ID` on the lot attribute, may also have become nullable. I will check that the compiler is happy with each assignment rather than assume it.

Tests should pin down the pack-quantity fallback with three cases:
- a null pack quantity yields `defaultPackQty`;
- a zero pack quantity yields `defaultPackQty`;
- a positive pack quantity is copied as is.

The line-number rule needs pinning too:
- a positive `lineId` is reused;
- otherwise the next number is the maximum `LINE_ID` plus one within the count and detail type, so lines 1 to 4 give 5 and no lines give 1.

A test where no lot attribute is found should confirm that the owner and SKU owner still come from the count header. It should also confirm the UOM falls back to "EA" when there is no EA pack. Together these show the repository swap left the query results and fallbacks unchanged.